In the tutorial, a player can tap a figure while the scripted first move is still playing. That tap should not act, and it should leave a log entry, so the demo move reliably lands the dot on [5, 5]. The tutorial test should pin this down.

Today the tutorial test taps "Tap", waits 3, then checks that gameplay.Board[5, 5] holds content and that the message starts with "Now try by yourself". Nothing in it covers a player touching a figure while the scripted move runs. If such a touch gets through, it could start a drag and upset the demo placement. The behaviour I want is that touches during the scripted move are ignored and logged as "Touch ignored: <name>". The start screen test follows the same pattern for the Options dialog, where a stopped touch is logged, so the tutorial check should work the same way.

The test splits the wait. After 0.5 the scripted move has started but not finished, and the test calls Program.Tap on gameplay.FiguresLine[0].gameObject. I expect that figure to be an L-Block clone, so the log line should read "Touch ignored: L-Block(Clone)". I still need to confirm this against the tutorial setup. The test then waits 3 and checks that the dot still lands on [5, 5], which shows the ignored touch changed nothing. The gameplay input handling needs a look to make sure touches are blocked only during the scripted move and that the player's own turn still accepts input.